There is no test yet showing that the app picks up a game in progress after it goes to the background. If the game is saved on pause, the next launch should open straight into that game with the same board. Players must not lose their progress.

The launch tests only cover a fresh start that passes the tutorial with no errors. Nothing checks the case named J1: a game is underway, the app is sent to the background, and the app starts again. That path probably depends on a save made on pause and a check on boot that loads it. Both are easy to break without anyone noticing, so I want a journey-level test in a new ResumeTests class beside LaunchTests, not a unit test of the save code.

The test drives the real flow. It calls PastTutorial, dismisses with Escape, taps btn_sp and then btn_sp_cont, waits, and makes one move with UpArrow so the board is no longer the starting position. It keeps a copy of s.Board, calls UnityEngine.Host.SetPaused(true) to stand in for backgrounding, then calls Boot(5). It must pin down two things: that s.Top is "Game" and not a menu, and that Session.Same finds the board equal to the copy. Comparing the board, not just the screen, catches a resume into a fresh game.